The pump time table code in the PumpValveCluster driver refers to debug-logging priority levels by a mix of old names. The logging priority type now offers one consistent set of levels, so these references no longer match it and the driver does not build cleanly. Every debug log call in the time table, including the per-column solvent and quick-mix visibility messages, should use the current priority names. Each message should keep its intended weight: the frequent visibility messages stay at a low level and the rest at a normal one. The grid's behaviour must not change.

The method that sets up the pump time table grid decides, for each solvent column, whether it can be edited. PercentB, PercentC and PercentD are checked with PumpTimeTableHelper.IsSolventUsed on MethodBO. PercentSolvent2, PercentSolvent3 and PercentSolvent4 are checked with IsQuickMixSolventUsed. A used column gets Activation.AllowEdit and takes the Time column's back colour. An unused column is locked and turned light gray. The B branch uses a mode whose line I do not need to touch; C, D and the quick-mix columns use Activation.Disabled. Every branch writes a debug line through CustomLogger.AddDebugLog with the "PumpTimeTable" and "Info" categories and LoggingPriorities.e_Low. These are the only lines in this file that need to change.

The problem is the priority argument. Across the driver, the same LoggingPriorities type is used through several styles of name: e_Low here, and elsewhere Info, P2, LOG_NOTICE and Information. The type now uses one plain set of levels, and the old names are probably gone from it, so calls like these no longer resolve. The fix here is to write LoggingPriorities.Low wherever e_Low appears.

I could instead put the old names back on the enum as aliases and leave the callers alone. That would make the driver compile with less editing. But it keeps four or five spellings for the same few levels, which is why log filtering is hard to reason about, and a later reader still could not tell whether P2 and LOG_NOTICE mean the same thing. Renaming at the call sites is mechanical and leaves one clear vocabulary, so I prefer it.

The mapping has to keep intent, not just compile. The visibility messages run for every column on every refresh and only matter when debugging, so they map to Low, keeping them quiet as e_Low did. In the other files, the SetError and ResetError messages, the switch-view and show-old/new time table messages, the SetMethodBO, validation and suspend messages, and the missing AuxTrace sample interval message move from Info, P2, LOG_NOTICE or Information to Normal. I want to confirm in the enum that Normal ranks above Low, so the filtering order stays the same. Nothing else in these calls should change: the message text, the two category strings, the activation settings and the colours all stay as they are.

This file is not the only one affected. Several other files in the driver use the old names, and I still need to search the whole project for any e_, P-number, LOG_ or Information/Info priority members I have missed. The build will catch any that remain. Some of the same files need small compile fixes along the way. The BOService property needs a fully qualified Agilent.LCDrivers.PumpValveCluster.BusinessObjects.Services.Service. The user control drops its duplicate field declarations and an unused GridHelper.Selection using. I will keep those fixes separate from the priority mapping in my head so neither hides the other.

For checking, the main test is that the driver compiles with no reference to a removed priority name. Beyond that, I would open a method where some solvents and quick-mix solvents are unused, and check three things. The locked columns should turn light gray and refuse edits, and the used columns should still be editable. The "Visibility - ReadOnly" and "Visibility - AllowEdit" messages should still appear at the low level. They should drop out when the log threshold is set to Normal, while the error and view-switch messages should still appear.